Posting to social feeds has no automated coverage. A first-login post must go out only once per device, and only through the platform the player signed in with: a Facebook feed for Facebook logins, a QQ invite for QQ logins, and nothing at all for guests. Right now a regression could double-post, use the wrong channel, post for a guest, or send a broken name or picture URL, and nobody would notice until players see it. The feed behaviour needs a test that pins these outcomes down.

The feed entry points are BJGameFeedData.sendFirstLoginFeed, BJGameFeedData.sendFirstWinFeed and FeedRequest.seedFeed in GardeVio.Social. They reach the native side through calls that the test harness records in AndroidDevice.calls. Each recorded "unityCall" carries an argument array: the command id comes first and a JSON payload sits in the third slot. I don't want to fake the social layer. I'll filter AndroidDevice.calls by command id and decode each payload with MiniJSON. That checks what actually crosses to the device, which is what matters. The test file needs a using for GardeVio.Social.

For Facebook, I set UserData.loginType to FACEBOOK and call sendFirstLoginFeed twice. Exactly one CMDID_UNITY_AND_IOS_FACEBOOK_SEND_FEED call must follow, which pins the once-per-device rule. With LangPack.defaultLang set to en_US and the nickname "Ann", the name comes out as "AnnI am playing Blackjack!", with no separator. I'll assert that exact text so it stays fixed. The picture must be Configs.CdnServer plus "/images/feed/" plus the numeric FEED_FIRST_LOGIN value plus ".1.png".

For QQ, a first-win feed must go out as a single CMDID_UNITY_AND_IOS_QQ_INVITE with the description "Relax and come win a fortune with me!". For GUEST, seedFeed with FEED_BANKER must leave the call count unchanged. One thing needs a look: the "already sent" marker is probably stored per device. If the harness doesn't reset it between tests, the first-login check could pass or fail depending on test order.